The phone layout (the single mobile main view) has no test showing that it lists recent files and offers every output format. A regression there could slip by unnoticed. I want a UI test confirming that an opened PDF's name and page count appear, and that there is one format chip per available format.

MainScreenTests already builds windows around views, runs the dispatcher and inspects the visual tree. Nothing checks MobileMainView, though, which is the layout used on a phone. After a file is opened, that view should show the recent file's name with its page count and a row of format chips bound to vm.Formats. I'm adding a test in the same style as the others. It opens a two-page PDF made by TestPdf into the view model, hosts MobileMainView in a Window with that view model as DataContext, shows it, and runs the jobs.

I compare against vm.Strings.PagesCount(2) rather than a literal, so the test holds up if the localized wording changes. I count RadioButtons that carry the "chip" class and check the number equals vm.Formats.Count. Comparing to the collection, not a fixed number, lets the test keep passing when formats are added. It rests on the chips being RadioButtons with that class, which I should confirm in the view's markup. The window is closed at the end, as the other tests do.